Two things go wrong when carrying drag-builder parts. If I pick up a part with interact and then press the hotbar key of a different part, the part I was carrying is not put back in the hotbar, and the slot the new part came from stays selected even though it is now empty. Separately, a frame picked up by interact is not carried under the large hold as it should be. I want another part's key to return the carried part and hand me the new one with no slot selected. I want a frame always carried under the large hold, and letting go to free it and the interact key.

Right now the hotbar's select path handles a drag-builder part by wiring a stop-tryer that calls the part's end-drag, taking the part out of the slot, and setting m_SelectedIndex to the pressed index. It never checks whether the player is already carrying a DragBuilderPart. So a leg taken by interact just gets replaced in the hands and never goes back to the hotbar. Leaving the index on the emptied slot also makes the hotbar look like it has that slot selected. My fix is to ask player.DragObject.TryStop() first when the carried object is a DragBuilderPart. Its end-drag returns the part to the hotbar. If the stop is refused, I select nothing and return false. After taking the new part I set m_SelectedIndex to -1. Stopping through DragObject seems better than putting the item back by hand, because the end-drag already does the bookkeeping.

For the frame, the parent chosen on pickup probably depends on the object's size, and that size is probably not set yet when a frame is grabbed straight off a raycast. So both OnRaycastStart overrides call SetObjectSize() first, before the vehicle and current-part early returns. That way the size is known whatever path the interaction then takes. I still need to check that SetObjectSize is cheap enough to run on every raycast start.

The tests should pin down several things. After interact on a leg and then Hotbar1 holding a wheel, the wheel is held and no slot is selected. The hotbar then holds exactly one leg and no wheel. After Cancel, nothing is held and each item appears once. For the frame, built from a prefab with no hold type set, interact should make it the selected dragable, parented to largeDragObjectParent. Cancel should then clear the selection, leave its parent null, and reset PlayerInputHandler.BlockInteraction.